Several source files, including the Inventory class, write short control-flow bodies on one line without braces: `if (...) return;`, `foreach (...) x += ...;`. They also open with summary doc comments in a style the rest of the codebase does not use. The code should follow one convention: every if, for and foreach body is braced and on its own lines, and these type-level summary comments are dropped. This makes the files read the same way and makes it safer to add a statement to a guard later. Behaviour must not change.

In Inventory, the single-statement bodies sit on the same line as their condition. EquipItem returns early when Bodypart is empty and removes whatever occupies a slot other than the item itself. ItemRemove clears every Paperdoll slot that holds the item. The bodypart lookup returns the first non-null slot or falls back to the hand item from VirtualItemDB.GetItem(-1). Equipped collects distinct non-null items, and EuippedWeight sums their Weight. None of that logic is wrong. The issue is form: an unbraced body can silently exclude a second statement someone adds later, and the file opens with a summary block that the convention drops.

I will rewrite each of these bodies as a braced block on its own lines and remove the leading summary comment. I am only restructuring, not reordering. In EquipItem, the first loop that evicts conflicting items must still finish before the second loop assigns slots. The `Paperdoll[slot] != item` check must stay, so re-equipping an item does not remove it. The misspelled EuippedWeight stays as it is, because renaming it would touch every caller, and that is a separate decision. Other files get the same treatment in the same pass, probably including PathFinder, World, VirtualItemDB, Portals, PushString and the WeaponMod enum's header.

No new test is needed, because behaviour is meant to be identical. The existing suite is the check. Equipping over an occupied slot, unequipping, the hand fallback and equipped weight should all give the same results as before.